The boss rush menu panel still reads from GameData's old boss rush dictionary and old string table. GameData now exposes its data and localized text under consolidated names. The panel needs to read those, so it compiles and shows the same rows and first-open description popup as before.

Right now BossRushMenuPanel builds its grid by iterating GameData.Instance.bossRushInfoDict, instantiating a bossRushInfoObject per entry under gridLayoutTransform. On first open it sets isOpenBossRushMenu, saves, and shows the "Popup_BossRushDescription" text from stringTableDict. GameData is being unified so that text comes from a single texts table, and boss rush entries live in m_dicBossRush. BossRushMenuButton and other panels already move to those names, so this panel has to follow or it stops compiling. Because the panel only enumerates entries and looks up one key, I only need the two renames here. It doesn't touch fields like chapterId or price.

I'm keeping the behaviour identical: same iteration order source, same key, same 2.5f popup duration. The thing to check is that m_dicBossRush still yields the keys BossRushMenuButton expects for its bossRushId. I also need to confirm "Popup_BossRushDescription" exists in texts. A test should confirm one row per boss rush entry and that the description popup appears only on first open.